In OnceBonusDistance, the flag for the second distance bonus is spelled `bdTwo`. Every other flag in the set follows the `db` prefix (`dbOne`, `dbThree` through `dbSeven`). The odd name makes the code harder to read and search, and invites mistakes when someone edits the threshold checks. Please give it the consistent name. Bonus behaviour in both the normal and the free-mode branches must stay exactly the same.

The class keeps a row of booleans that record which one-time distance bonuses have already fired. The second one is `bdTwo`, and the rest are `db`-prefixed. The flag is checked and set in two places. One is the branch where it fires once `gp.RawDistanceCovered` exceeds 3000. The other is the branch where it fires above 1500. Both places set `QueuedPoints` to 1250 and throw the "+1.250" Distance/Distanz message. There is no logic bug here. The name is just inconsistent, and when scanning the threshold ladder a reader can easily type `dbTwo` in one place and `bdTwo` in another.

I'm renaming the field declaration and every reference in the class to `dbTwo` together. Keeping the old name and adding an alias would only spread the inconsistency. The field is private, so the rename probably doesn't reach outside this class. Still, I'll search the project for `bdTwo` in case anything touches it through reflection or serialized data. As a plain non-serialized private bool, it probably doesn't matter to Unity. A test should confirm that crossing 1500 in one mode and 3000 in the other still awards 1250 exactly once. It should also confirm that a large jump past several thresholds in one frame still leaves the last value in `QueuedPoints`, as the existing comment describes.